In WaveObstacleAttribute, the field that holds the obstacle's local position captured at Init is named TempPos. That name suggests a scratch value, but Update keeps using it as the fixed baseline height for the bobbing motion. The name should say it is the starting position, so readers don't think it is meant to change.

Init stores Self and copies Self.localPosition into TempPos. That value is never written again. Every Update sets localPosition.y to the WaterClip curve value plus TempPos.y, with the curve evaluated at Time.time offset by world x plus z. Local x and z are left as they are. So TempPos is really the resting origin that the wave moves around. The "Temp" prefix suggests it is refreshed each frame, and that invites a mistake: someone could reassign it in Update, which would make the offset build up and the obstacle drift. I'll rename it StartPos, because it is the position captured at start.

The field is private, so the only references are in this class: the declaration, the assignment in Init, the read in Update, and the summary comment on Init, which names it and should change too. Behaviour stays the same. A test would only need to confirm that after Init, localPosition.y follows the curve plus the original y, the same as before.